Asking a fixed (non-PTZ) camera to go to a preset, either through an open session or by camera number, currently throws an InvalidCastException out of the plugin instead of being ignored. It should write a trace line and do nothing, with no action left marked in progress.

The preset-name lookup does a hard cast of _camera to PtzCameraNode before reading Presets. The surrounding try only handles the null case, as its own comment says, so a fixed camera's InvalidCastException escapes. The goto-by-camera path has a second hard cast when it creates a PtzCameraChannel, but it only gets there when a preset name came back. I'd rather not add an InvalidCastException catch or a separate type check. Switching the lookup to an "as" cast makes a non-PTZ node yield null, and reading Presets on it then falls into the existing catch, which traces it. Because the lookup fails first, presetName stays null and the later channel cast is never reached. So I drop the now-misleading comments in both places.

The null dereference happens before the nPreset <= 0 check, so even preset 0 on a fixed camera hits the trace path. The test opens a fixed session on View2. It calls goto-preset through that session, and goto-camera-preset for camera 2 with preset 0. It asserts that exactly two "CMirasysDll::PTZ_GetPresetName" trace lines appear. It also checks that the session's m__sActionInProgress is still null and that the PTZ camera's current preset is unchanged.